When a wizard page itself ends the application during Finish, for example with Application.Exit, the dialog then tries to close a second time. The closing prompt, such as the "not exported" warning, appears twice. Finish should close the wizard once. A refused close should keep the wizard open without asking again.

Right now the Finish handler creates a CancelEventArgs and passes it to m_CurrentPage.OnFinishPressed and then to the Finish event. If neither sets Cancel, it sets DialogResult to OK and calls Close. A page can call Application.Exit inside OnFinishPressed. That already raises FormClosing on this form, and the user is warned there. After that the dialog is either disposed, or its closing was refused. Either way my own Close then either runs on a disposed form or raises FormClosing again, so the user sees the question twice. The page's args do not tell me this happened. Application.Exit does not touch them.

I subscribe a temporary FormClosing handler around the two calls. It records whether a close request was refused. I unhook it afterwards and skip setting the result and calling Close if the form is disposed or the close was refused. Changing every page instead would spread the concern across many classes. The test answers No to the warning and then checks three things: the wizard is still visible, Finish is still enabled, and "Warnung" appears exactly once in the recorded messages.